The opening-stock tests repeat the same setup. The test that enters, saves, checks and summarises an opening bill builds its own bill by hand. It opens Kf0101, sets the warehouse to FB, and types a KM1 line with quantity 7 and price 2. A helper already does almost exactly this for the other opening-bill tests, but it always uses warehouse FE. Two copies of the same setup can drift apart when the entry screen changes. I want every opening-bill test to build its bill in one place while each test still chooses its warehouse. The behaviour each test checks must not change.

Today `OpeningStockEnteredSavedCheckedAndSummarisedAndThenNotChanged` opens the Kf0101 form and sets `WareHouseCode` to "FB". On the first non-fixed row of `BillGrid` it types MatInCode and MaterialCode as KM1, InQuantity 7 and FactPrice 2. It then asserts that InMoney is 14 and clicks SaveButton. The private helper `SavedOpeningBill(params string[] quantities)` does the same work in a loop over the quantities, one row per quantity starting at `grid.Rows.Fixed`, and presumably saves at the end, since its summary says "and saved". The one real difference is that the helper hard-codes warehouse "FE". That is why the FB test could not use it. The test probably needs FB so its summarised stock does not mix with the FE bills created by the other tests.

I'll give the helper a leading `string wareHouse` parameter ahead of the `params` array and assign it to `WareHouseCode`. The doc comment then says "the warehouse" instead of naming FE. I also considered an optional warehouse parameter defaulting to FE. It cannot sit before a `params` array cleanly, because a call like `SavedOpeningBill("7", "7")` would quietly read the first quantity as the warehouse. A required first argument makes every caller state its warehouse, though that mistake would still compile unnoticed, since a call like `SavedOpeningBill("7", "7")` binds "7" to the warehouse.

The two existing callers, `AnOpeningBillWithTwoLinesIsChangedAndSavedAgain` and `AnOpeningBillOpenedFromTheMenuPagesToABillSavedInAnotherWindow`, must now pass "FE" first. Otherwise they keep the behaviour they have today. The FB test becomes `SavedOpeningBill("FB", "7")`. I keep its amount check by reading InMoney from the first non-fixed row of `BillGrid` once the helper returns. The old test asserted 14 before saving. The new check runs after the save, so I need to confirm the save does not reload or clear the grid. The `InOutCode` "QC" assertion and the rest of the check and summarise steps stay as they are. I should also confirm that the helper types the same columns as the removed inline code. That means MatInCode and MaterialCode KM1 and FactPrice 2, as its summary says, and that it saves the same way the old inline SaveButton click did.

The tests should still prove what they proved before. The FB bill totals 14 for 7 at 2, gets a QC-prefixed code, is checked by Admin and then cannot be changed. The FE tests still edit a two-line bill and page between bills. Since the refactor only moves setup, the main thing to check is that all three tests still pass.